The sheep's death script is full of casts that do nothing: literals wrapped in their own type, such as (int)0, (bool)true, (float)2 and (string)"". There are also "as GameObject" conversions on values that are already GameObjects, and casts to Vector3, GameObject and AudioClip on values already of those types. They clutter the code, draw IDE redundancy warnings and make the real logic harder to read. Please strip them so the script reads cleanly, with exactly the same runtime behaviour. The same tidy-up belongs in the other gameplay scripts with this pattern.

Mort_script sets many of its fields with a cast to the field's own type. The int fields get (int)0, the bools (bool)true or (bool)false, and the strings (string)"BrutalDeath" or (string)"". The float fields get (float)2, (float)0 or (float)1. The const MaxRelayCallCount is written as (int)1000. None of these change the value, and the IDE flags each one as redundant. The noise buries the few lines that actually matter, such as the level index, the delay duration and the prefab name.

The same pattern appears in the event wiring. In SyncEventListeners, the code writes uScript_MasterComponent.LatestMaster as UnityEngine.GameObject. Each following GetComponent or AddComponent call for uScript_Update and uScript_Global then re-wraps the event instance field in "as GameObject", even though event_UnityEngine_GameObject_Instance_6, _11 and _13 are GameObject fields. Further down there are more casts on values that already have the target type. Relay_In_7 casts the position output to Vector3 before assigning position_mouton. Relay_In_16 casts the first child to GameObject. The Destroy and PlaySound relays cast local_the_child, owner_Connection_44 and sounddd to the type they already have.

The literal casts are the easy part. Dropping the cast on an int literal going into a float field is fine because the conversion is implicit and exact. I could write 2f, 0f and 1f instead, but plain integers read naturally, and the neighbouring scripts are being tidied the same way, for example new Vector3(0, 0, 0). Where a field is declared System.String or System.Int32, the aliases string and int are the same types, so those casts go as well.

The "as" conversions on LatestMaster need more care. "as" yields null when the runtime type doesn't match, so removing it is only behaviour-preserving if LatestMaster is itself typed as GameObject. I still need to confirm that declaration in uScript_MasterComponent. If it is declared as something broader, the plain assignment won't compile, and I'd be forced to keep a conversion. For the instance fields themselves there is no question, because they are declared GameObject, so "x as GameObject" is just x. I don't want to swap "as" for a hard cast either, because that would turn a silent null into an exception. The existing null checks after each assignment then keep working unchanged.

Other scripts need the same treatment. Win_transaction has (int) 0 and (bool) true on its level and input-filter fields. Scie_scipt has (bool)false, (int)0 and (float)0 inside a Vector3 constructor. The cannon-style script has the same in ou_tu_va and its GetChildrenByName and SpawnPrefab fields. The timer script has a stray double semicolon after timer.ToString(). I'll go through the remaining uScript-based scripts in the project for the same habit so the cleanup is consistent. I won't touch any values, event subscriptions or relay call counting.

There is no dedicated test harness for these scripts, so the real check is that the project compiles with no new errors and with the redundancy warnings gone. After that, a play-through of the death path should show the same behaviour. The sheep's position is captured into position_mouton and the BrutalDeath prefab spawns there. The first child is destroyed, the sound plays through owner_Connection_44, and after the 2-second delay the level at quel_niveau loads. If anything in that sequence differs, one of the removed conversions was not a no-op after all.